The roughing program generator still checks the dressing direction against the old `DressingDirection.BA` value. The dressing-direction enum has been reduced to one shared set of names across program generation, so this file needs to follow it. Downward (BA) dressing must still mirror curves and tool and then mirror the finished program back.

Right now the roughing builder compares `SingleDresserTechnologyData.DressingDirection` to `DressingDirection.BA` in two places. The first decides whether to mirror the roughing curves with `UpwardsDownwardsTools.MirrorRoughingCurves` before the parallel contour modifier and the program build. The second decides whether to call `ProgramCurveMirrorTools.MirrorAtXAxis` on the program data afterwards. Across the codebase the enum values are being unified, with other factories now checking `Upwards`/`Downwards`. BA is the downward pass, so both checks become `DressingDirection.Downwards`.

Both conditions must switch together. If only one switched, the curves would be mirrored without mirroring the result back, or the other way round. The tool mirroring in the unchanged lines between the checks sits under the same condition, so it probably needs the same rename and that still needs a look. A test should build a roughing program with `Downwards` and check that the output matches the former BA output, mirrored back into the profile frame. A second test should check that `Upwards` leaves the curves unmirrored.